The shadow person in its walk state fades out far too close to the player. It vanishes only when about two units away instead of at the configured fade distance, because squared distance is compared with an unsquared radius. It should disappear at the intended radius.

In the Walk state, I compute distSq as the dot product of the direction to m_Player with itself, which gives the squared distance. The first half of the fade check compares that against m_FadeDistance, the plain radius. The existing comment admits this: a value of 4 behaves like roughly 2 units. The second half already uses m_FadeDistSq plus 400 together with LineOfSight(), so the two branches work on different scales. The fix is to compare distSq with m_FadeDistSq. That keeps the cheap squared comparison and avoids a square root. Squaring m_FadeDistance again inline would repeat work that m_FadeDistSq probably already holds.

I need to check where m_FadeDistSq is set. If it is only filled in at start-up, changes to m_FadeDistance made later may leave it stale. That part lies outside this check. The comment should also change so it no longer describes the mismatch. A test should place the player just inside m_FadeDistance and expect FadeOut even with no line of sight. With the player just outside the radius and no line of sight, the state should stay Walk.